When several view points are queued in a row on the world map, the UI fails to return to the right mode once they have been shown. It should go back to whatever mode was active before the first view point. The automatic end-of-turn stats write also needs to target the universe-level stats.

Right now the method that queues a view point stores the current Mode in m_preViewMode every time, then switches Mode to UIMode.ShowViewPoints. If a second view point arrives while the first is still showing, Mode is already ShowViewPoints. It overwrites the saved mode with ShowViewPoints itself, so when the queue drains the UI probably "returns" into the view-point mode instead of the real prior mode. I'll only record m_preViewMode when Mode isn't already ShowViewPoints. Saving it once, on the first queued point, keeps the queue append logic untouched.

In the auto-next-turn branch, Game.Stats.Write() becomes Game.UniverseStats.Write(). The Game class presumably exposes that name now, so its definition needs a look. A test should queue two view points from the world mode, let them play out, and check that Mode ends up as the original mode, not ShowViewPoints.